Signals on diagonal and some other rotated tracks always draw their lamps dark. The route the signal shows never appears on them, while the same signal drawn straight does show it. Curves also cannot be turned to every angle. Rotating one goes from 0 straight to 90 and from 180 back to 0, so 45, 225, 270 and 315 are never reached. Signals should show their route aspect at every rotation, and repeated rotation should step a curve through all eight 45° positions.

In the signal's Render method, the branches for rotations such as 45 and 135 build the four lamp ellipses and transform them correctly, but each one is filled with Brushes.Black. The aspect colours therefore never reach those lamps. The colour-lookup method returns whatever list signalColors builds for the current action, and that list can probably hold fewer than four entries. If I simply switch the fills to index signalColors[0] through [3], a short list could throw. So I will pad the list to four entries with Black before it is returned. The padding also covers the "no aspect for this action" case, where those lamps should stay dark anyway. I keep the existing lamp-to-index mapping used by the diagonal branches: upper-left is 2, lower-left is 3, and the right-hand pair is 0 and 1. The remaining diagonal branches probably need the same edit, and I still have to check them.

Rotate is a chain of if blocks. I will add steps from 0 to 45, from 180 to 225, 270 and 315, and from 315 back to 0, so that 0 no longer jumps to 90 and 180 no longer drops back to 0.

The test should draw the signal into a 96×96 bitmap with the cell at 32,32, because some rotations draw the signal beside its cell. It should count pixels with red above 128. An approach signal with no action must light more than 10 pixels at rotations 0, 45, 135, 180, 225 and 315. Main with STRAIGHT and Shunting with FB2 must light none. A separate check should pin the curve's rotation sequence 45, 90 … 315, 0.